Nothing in the contract tests shows what happens when a spectral data element descriptor is built from a CCD region whose end lies before its start, on either axis. Such a region should be refused with an ArgumentException, and a test should pin this down so later changes cannot quietly accept it.

The contract tests cover camera table parsing and other service contracts, but none builds a SpectralDataElementDescriptor from an inverted CCDRegionDefinition. From the argument layout, the region probably takes start, end and binning for one axis, then the same three for the other. An inverted region would give a negative or meaningless size for the spectral data. Whether the constructor already checks this, and on both axes, still needs a look at its code. No other code file changes here, so if it does not check, the new test will fail until that is fixed.

I want one fact with two assertions, one per axis, each inverting only that axis and keeping the other valid. In the first case the first axis runs from 100 down to 0 while the second runs from 0 to 8 with binning 2. In the second case the first axis runs from 0 to 100 with binning 100 while the second runs from 8 down to 0. That way a check that covers only one axis cannot pass both. I expect ArgumentException with ushort as the element type. I leave equal start and end out of this test.